Our logging calls are inconsistent. Different files call the singleton Logger through a mix of names such as Log, Error, Event, DebugLog, ErrorLog, NetLog and LogError. This makes the code hard to search and hard to filter by severity. Every call site should use one debug-level call and one error-level call, and the messages should keep their text.

In MonsterLogic, the summon code reports its problems through AbstractSingleton<Logger>.Instance. A null mSummonPositions and a null mSummonPoints are reported with Error. The successful summon count and the missing-position case for key monsters, which goes on to call DestroyMon(0), use Log. Other files do the same thing through Event, DebugLog, ErrorLog, NetLog and LogError. The result is that nobody can grep for "all errors" or remove the debug noise in one place. I am standardizing on two entry points: DE_LOG for informational and debug output, and LOG_ERROR for real failures. That mapping follows each call's current severity. Log becomes DE_LOG and Error becomes LOG_ERROR, with no control flow touched. A null check still returns early, and DestroyMon still runs.

The Logger class itself probably needs DE_LOG and LOG_ERROR defined, or the renames will not compile. The old methods should go only once every call site has moved over. I will grep for remaining uses of the old method names across the project. A test should confirm that each message string reaches the logger unchanged and lands at the expected level.